Two document windows crash when they are opened for a check notice whose product or party record has not been saved under the notice's own ID. The notice editor gives those records IDs of their own, so the lookup often finds nothing. The windows should still open, leaving the missing fields blank.

Today the form that fills the model copies YPBH and YPBZZK from obj. It then reads pt.ID, ProductName, ProductType, SCDW and pqz.QYMDMC with no null checks. When either lookup returns no row, construction throws a null reference. The sibling window has the same problem in the same place. It reads product.ProductName and checkObj.QYMDMC straight after the two lookups by obj.ID. The cause is the key mismatch: the notice editor stores product and party under separate IDs, but these windows look both up by the notice's ID.

Fixing that keying would touch saved data and the editor, so for now I guard each lookup on its own. If pt is missing, the five product fields stay at their defaults. If pqz is missing, only SJDW stays at its default. SCNY still comes from obj either way. Both windows need the same guards. The test should build each window before any product or party row exists, then save those rows and check that the fields are copied.